The scene sources carry references to tracker issues in their comments, such as "(issue 18)" and "(issue 15)". These numbers mean nothing to someone reading the code and go stale over time. The comments should describe the code by itself and drop the issue numbers.

In HopoverLevelsScene the header comment labels the level list "(issue 18)". The comment on the Shop.Add() call says it adds "the shop and the special offer (issue 15)". Those parenthesised numbers point outside the code. The surrounding text already says what the scene and the call do, so the numbers add nothing a reader can use. I'm removing only the parenthetical and keeping the rest of each sentence word for word, so the description of pages of 20 levels, the 1-8 and 9-20 purchase split, and the shop remains.

The same pattern is in the sibling scenes: HopoverScene, M3Scene, and TreeScene, including its "// ---- The tree (issue 17) ----" section marker. I'm cleaning them together so no scene keeps the old style. I'll also grep the rest of the project for "(issue " to catch stray ones. These are comment-only edits, so behaviour stays the same and a build is enough to confirm it. No test is needed.